The web location connector helper still passes an `openUrl` option when it resolves `BaseUrl` through `GetTextValue`. That option is being retired, so both places that build a `WebLocationDataConnector` have to resolve the base URL from the parameter collection and metadata dataset without it.

Both branches of `WebLocationDataConnectorHelper` that return a `WebLocationDataConnector` set `BaseUrl` by calling `definition.BaseUrl.GetTextValue(parameterCollection, metaDataset, openUrl: false)`. The named `openUrl` argument is the only thing tying these call sites to that option. With the option going away, these calls would probably stop compiling. If it only lingered, it would keep a flag alive that no caller should need. I'm dropping the argument and keeping the parameter collection and metadata dataset exactly as they are, so the rest of each call is unchanged.

One edge case needs a look. If `GetTextValue` ends up with a different default for URL handling than `false`, the resolved base URL could change. I still need to check the new signature and its default. I also need to search the project for any other caller that passes `openUrl`. A test should build a connector from a definition whose `BaseUrl` depends on a parameter and check that the resolved string matches what it was before, for both helper branches.